The plot-axis drawing code is hard to read and maintain because it relies on opaque names. Vector arithmetic goes through helpers called rjs and skw, the axis limits expose fields named rws and rwr, and the fill brush type is SolidBrush, which is inconsistent with the other plot types. Nobody can tell what a tick or label offset computation does without tracing these helpers.

I want the minor-tick, grid-line, background and label code to use the descriptive vector, limits and brush names the rest of the plot code uses. Drawing output must stay exactly the same.

This axis class computes every minor tick point the same way. It calls Visufplot.rjs on the axis position and on Visufplot.skw, which scales the scale vector by position minus GetMinVal. It then decides whether to draw a minor grid line from config.DefaultLimits.rws combined with this.ShowGrid. It draws the tick mark from tickPoint to rjs(tickPoint, skw(rwr, tickDirection)). DrawText offsets the label by config.Limits.rwr along the given direction in the same way. The background routine declares and allocates a SolidBrush. None of these names says what it does, and the comments quote the opaque names back, which adds nothing.

The helper class already has VectorAdd, though its documentation lists only pmi and has as its old names, not rjs. I can call VectorAdd directly in place of rjs. No descriptive counterpart for skw exists yet, so I'm adding VectorMultiply(factor, vector), which returns factor times X and factor times Y. I keep skw's argument order, float first and then the vector, so each call site changes only its method name and the expression trees stay identical. I'm not adding thin aliases that forward to the old names. That would leave two names for one operation, and readers would still meet rjs and skw in the code.

On the limits structure, rws becomes IsLogarithmic and rwr becomes Padding. I'm renaming the fields in place rather than adding properties next to them, so every reader of DefaultLimits and Limits has to move together. In this file that means the minor-grid condition, the tick-length endpoint and the label offset in DrawText. The comments that cite config.DefaultLimits.rwr and config.Limits.rwr need updating to say Padding, or they'll point at names that no longer exist. The condition keeps its shape: the flag AND ShowGrid, evaluated exactly as before. SolidBrush becomes PlotBrush in both the local declaration and the allocation in the background routine.

Other code has to follow. A sibling axis class uses the same tick pattern with a long-integer offset and checks the flag without ShowGrid. The diagram class holds a DefaultBrush field, its constructor and deep copy, and computes an error-text position with rjs and shd. The Clear method builds a brush. The X-axis config setter reads Limits.rwr for XLabelWidth. I'll leave shd and DrawRect's rwd alone for now, since they aren't part of this rename, though the comment next to the error-text line still mentions rjs and probably wants a touch-up. A project-wide search for rjs, skw, rws, rwr and SolidBrush should come back empty afterwards, apart from the old-name notes in the helper documentation and the comment next to the error-text line.

For edge cases, the float casts around (position - GetMinVal) and around Padding must stay as they are, so precision and conversion behaviour don't change. The DrawText path that prefers IDrawContext3, then IDrawContext2, then plain DrawText also stays the same. Only the computation of textPosition changes names. If the type rename misses any place that casts a deep copy to the brush type, it will fail to compile rather than fail quietly, which helps.

A test should use a recording draw context and pin down three things. First, each minor tick line starts at axis position plus (value minus min) times scale and ends Padding times tickDirection further along. Second, grid lines appear only when both the flag and ShowGrid are set. Third, the label position equals position plus Limits.Padding times direction. A direct unit check that VectorMultiply scales both components is cheap and worth adding too.